The clone tag attributes on the currency properties pass a bare 1 or 2 to say which clone step the value belongs to. Readers can't tell what these numbers mean, and a mistyped value goes unnoticed. The step should be named, and the compiler should catch mistakes.

Today ForeignCurrencyCode is tagged with EnterPurchasesCloneTag and EnterSalesCloneTag using CloneTypes.All and the integer 1. CurrencyExchangeRate uses the integer 2. The number probably sets an order or grouping, so the currency code is copied before the exchange rate. The literal says nothing about that, and any int compiles. I want a named enum in its place, CloneTargets with Target1 and Target2. That fits the existing CloneTypes argument and limits the accepted values. Adding a comment next to each literal would not stop a bad value, which is why I'm not doing that.

The attribute constructors have to take the enum, and the cloning code that reads the number needs a look so it compares the enum or maps it to the same value as before. Several other event facades use the same tags on these two properties and must change the same way. A test should confirm the clone order and which properties get copied stay the same for purchases and sales.